Creating a missing stock record for a part in a storage location fails, because the insert into the partstock table refers to a partstock_number column that the table does not have. Missing stock rows should be created cleanly, so that inventory posting for that part and location can continue.

This helper first counts partstock rows for the given part and storage. If that query returns an error, it hands back the error string. If a row already exists, it returns "0". Otherwise it inserts a zeroed row through clsOperationalData.ExecuteSql with @part and @store bound. The insert names six columns, the last being partstock_number, and the database probably rejects it because that column is not part of the partstock table. So every call for a new part/storage pair returns an error, and anything relying on the row fails after it.

The smallest fix is to drop partstock_number and its matching zero from the values list. That keeps five columns and five values, with partstock_stosys, partstock_storeal and partstock_occu still starting at 0. I could add the column to the schema instead, but nothing here needs it. Other SQL that reads or updates partstock_number still needs a look. A test should confirm that a new pair gets exactly one row with zeros, and that an existing pair returns "0" without inserting.